When a scope guarded by PTAutoLock ends, the lock is not released. It is freed only when the garbage collector finalizes the object, which may happen late or never. Other waiters, such as callers into the device list after a call that threw, can stay blocked. The lock should be released as soon as the guarded scope exits, including when it exits through an exception.

Today PTAutoLock's constructor blocks until the event is signalled, and the event resets itself when a waiter is let through. The only place that sets it again is the finalizer. After a guarded scope ends, whether normally or by an exception, the next waiter hangs until the GC happens to finalize the object. I'll make the class IDisposable. Dispose sets _evt and calls GC.SuppressFinalize so the finalizer has nothing left to release. I'm keeping the finalizer as a fallback for locks nobody disposes. The finalizer alone can never give a prompt release, and a separate explicit Release method would not run when a scope exits by an exception, whereas a using block does.

Callers have to wrap their lock in using blocks. The device container methods probably create these locks and still need a look. A test should make Add with a duplicate name, SourceMusicCached and GetCachedMediaSong fail, then check that GetDeviceInfo still returns the same device within a timeout.